The hand-maintained matchers in the Palladio action namespace mark elements as bound by writing a bare numeric bit into lgspFlags, shifted by the nesting level. That number silently duplicates the runtime's own definition of the "matched" flag. If the runtime ever moves that bit, these matchers would keep setting and testing the old one, corrupt other flag state and return wrong matches with no compiler error. I want every matcher, including sameMaxXInterval, to take the bit from the runtime's named flag. Matching behaviour and flag restoration must stay exactly as they are today.

The sameMaxXInterval matcher presets rn1 and rn2 and marks each one by OR-ing `2048u << isoSpace` into lgspFlags. It saves the previous bit first, so every exit can clear the bit and OR the saved value back. It then walks the direction edges fxde2 and fxde1, and marks fxde2 and the node opposite it the same way. For the two negative patterns it raises isoSpace, marks the room node at that level, scans for an edge with a greater AxisID, then clears the mark and lowers isoSpace again. Distinctness between the four nodes comes only from testing that bit. So the whole matcher depends on 2048 being the bit the runtime uses for "matched".

The cause is simple. 2048 is a magic number standing in for the runtime's LGSPElemFlags.IS_MATCHED. Nothing ties the two together. If the enum is ever redefined, this code would quietly set a different flag and might stomp on another meaning stored in lgspFlags. The other hand-written matchers in this namespace (sameMinXInterval, copyNeigbourToNode, addDoor) have the same literal in the same places, so the fix has to cover all of them, not just this one.

I replace each literal with `(uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED` and keep the shift, the save/restore pattern and the order of restores exactly as they are. I considered a local constant in each file, but that is only a nicer-looking copy of the same number. It would still drift from the runtime. Referring to the enum directly makes the runtime the single source. The cast to uint is needed because C# does not allow `<<` on an enum value, and the masks are uint operations. I expect IS_MATCHED to equal 2048 today, so the change should not alter behaviour. I still need to check that against the runtime before relying on it.

Precedence needs care. A cast binds tighter than `<<`, so `(uint)X << isoSpace` shifts the uint as intended. In this file every mask is already parenthesised, for example `& ~((...) << isoSpace)`. That matters most for the complement: `~` must apply to the shifted value, not to the flag before shifting. In sameMinXInterval the forms `flags & 2048u << negLevel` have no inner parentheses. Those stay correct because `<<` binds tighter than `&`. I will leave them alone and add parentheses only where `~` is involved.

I also want to keep the isoSpace bookkeeping exact. The negative-pattern blocks mark rn2 and rn1 at `isoSpace + 1`. They must clear that mark before `--isoSpace`, so that later tests read the main level's bit. The early return after a successful match restores _node1, fxde2, rn2 and rn1 in reverse order. I am not changing any of that ordering. I will also search the remaining matchers for any stray 2048 literal, so that no file mixes the named flag with the old number.

For tests, matching on a fixed Palladio graph should return exactly the same results as before. Passing the same node for rn1 and rn2 must still give no match. A negative pattern must still reject an fxde2 or fxde1 when a neighbour edge has a greater AxisID. After every call, including the early-exit paths, the lgspFlags of every touched node and edge should equal their values before the call. I also want a case where the caller has already set the bit on rn1 beforehand, to confirm that the mark is preserved rather than cleared.